The Portable application still leans on namespaces from the shared library, the utilities package and the capture workers, even though its trial screen and dialogs only need a simple command type and a few UI behaviours. This drags unrelated assemblies along with the Portable build and makes it unclear which command or behaviour type a screen is actually using. Portable should compile against its own command and behaviour types. The trial screen's commands should keep exactly the same enabling rules, including being disabled while a trial or the characterization columns are loading.

The trials control builds its commands (LoadTrialCommand, OpenListTrialsCommand, EditCharacterizationCommand, SearchCommand, SelectPlantsCommand, SelectFruitsCommand, OpenAccessionCommand) as SimpleCommand instances. Each takes a can-execute lambda and an execute lambda. All of those lambdas refuse to run while IsLoadingCharacterizationColumns is true or while the base class's IsLoading is set. The file imports Dornebex.Noah.Lib.Tools.Behavior and Dornebex.Noah.Lib.Tools.Commands. It also imports Dornebex.Noah.Portable.Tools.Behavior and Dornebex.Noah.Portable.Tools.Commands, plus Dornebex.Noah.Utilities and the PCapture and RecordCapture worker namespaces. With both command namespaces imported, which SimpleCommand the name resolves to depends on what each assembly happens to export. That is fragile, and it is the reason Portable cannot drop the library reference.

My plan is to give Portable its own SimpleCommand in Dornebex.Noah.Portable.Tools.Commands. It implements ICommand and supports RaiseCanExecuteChanged, and it has AddPropertyDependency overloads for a single property and for two- and three-step paths. A path dependency re-hooks the nested object whenever an outer property changes. It also reacts to a PropertyChanged with a null or empty name, since that means everything changed. Once that type exists, the Lib command and behaviour usings in the trials control become dead weight, and so do the utilities and worker usings. I remove them, and the name then resolves unambiguously to the Portable type. The same clean-up applies to the other Portable view that imports Lib.Tools.Behavior, Lib.Tools.JobSchedules and the Dornebex.Utilities namespaces. One dialog needs an explicit using of the Portable commands namespace. I could instead alias the Lib type or fully qualify every construction, but that keeps the dependency alive, which is the opposite of what I want.

DataGridDragCellBehavior is referenced by the characterization dialog view model and one other file as if it were a namespace. In Portable it is a class that holds nested types such as IDragCellSelectNotification. So those imports have to become using static so the nested interface is still reachable. The zoom-and-pan behaviour also gets a Portable home in Portable.Tools.Behavior, so nothing has to reach back into the Lib behaviour namespace for it.

Inside the trials control I also replace base.IsLoading with plain IsLoading, in the can-execute lambdas and where LoadTrialCommand sets it to true before starting the worker task. I need to confirm that this class declares no IsLoading of its own that would hide the base property. If it did, dropping base would silently switch which flag the commands read. Assuming nothing hides it, the behaviour is unchanged and the code is just less noisy.

The existing AddPropertyDependency("IsLoadingCharacterizationColumns", this) registrations must still work with the new type. The same goes for any dependencies on IsLoading registered further down the file, which I should check. Otherwise buttons would stay disabled after a load finishes. I also need to confirm that every file that still needs SimpleCommand imports the Portable namespace. The worker and utilities usings have to be genuinely unused here, and a build will tell me that quickly.

Tests should cover three things. First, a command whose dependency property raises PropertyChanged fires CanExecuteChanged. Second, a raise with an empty property name also fires it. Third, for a two-step path, replacing the intermediate object moves the subscription so that changes on the old object no longer fire and changes on the new one do. ClearDependencies should leave no handlers attached. For the trials control, LoadTrialCommand.CanExecute should return false while IsLoading is true and true again once it is reset, as long as a trial code is present.